The dodge test claims a foe's hit during the invulnerable window does no damage, but the hit it sends names Hal himself as the attacker, so it may pass for the wrong reason. The test should use a hit that would otherwise hurt him, so it really checks the invulnerability.

The dodge loop in MovementTests records Hal's health and calls TakeDamage with 30 damage, attacker = Body.gameObject, at his core position. It then asserts that health is unchanged. The comment calls this a foe's hit, but the attacker is Hal's own body. If the damage path ignores self-inflicted hits, and it probably does, the assertion holds even when the dodge grants no invulnerability. I drop the attacker, so the hit has no source and can only be stopped by the dodge itself. I reword the comment to match: the same hit after the dodges must do damage. That later check is what shows the hit is real, so the test needs a look to confirm it is there below.

While in this file, I merge the two post-release checks after LeftShift, InMain and !Ring.IsCharging, into one assertion. They state a single condition: Hal is back in Main and no longer charging.